The receipt page accepts an "Auth" query value that lets it always show the receipt. That value needs to change to a new agreed value. The page checks it in two places, and both must accept only the new value. If they differ, or if anything that builds receipt links still sends the old one, those links stop behaving the same way.

Today both Page_Load and receiptPf_PreInit read Request.QueryString("Auth"). Each checks that the value is present and equal to the same string literal. If so, it sets ReceiptDisplay1.AlwaysShow to True. Otherwise it falls through to the branch that looks at DL.CurrentUser.IsAnon. The literal appears twice, so changing the accepted value means editing both conditions identically. If only one is edited, PreInit and Load would disagree on the same request, and part of the page lifecycle would take the anonymous-user path while the other part would not.

I could pull the value into one shared member so it lives in a single place. For this change, though, I'm keeping the edit to replacing the literal in both conditions. The structure and the else branch stay exactly as they are. Whatever code generates receipt links with the Auth parameter probably needs to send the new value too, and that still needs a look. A test should check two things. A request carrying the new value should set AlwaysShow in both handlers. A request carrying the old value, or no Auth at all, should take the existing else branch.